The GameScene helper carries a Collider(GameObject) method that only wraps GetComponent<BoxCollider>(). It adds a layer of indirection without adding meaning. Drop it so scene scripts fetch a player or car box collider directly. That keeps the helper limited to lookups that actually walk the scene hierarchy.

Right now the walk-and-drive script passes scene.Collider(g.thirdPersonPlayer_father) and scene.Collider(g.playerCar) into Engine.Enter. Collider is a one-line pass-through to go.GetComponent<BoxCollider>(). The other GameScene members, Task, Trigger and Joystick, each navigate child indices and earn their place. Collider only hides a standard Unity call, so I am removing it from GameScene. Each call site will then ask the GameObject for its BoxCollider itself. Behaviour should stay the same: the same component comes back, and a missing BoxCollider still gives null to Engine.Enter just as before.

Other scripts probably call scene.Collider too. I will search the project and rewrite every use the same way, or the build breaks. I am not inlining or changing Trigger, since its hierarchy lookup still makes sense as a helper. The existing run should pin this down. It should still reach "Walked into the car", "Drove into the task spot" and "Drove into the next spot", with each Enter using the player's or the car's BoxCollider.